The hero-choose screen builds its list of hero buttons with its own copy of the loop the hero list screen uses. Each button is named "Hero" plus the id and shows name and level. The two copies can drift apart, and tests that click "Hero" + id on either screen depend on them staying identical. The choose screen should build its buttons exactly as the hero list does, while still offering only unplaced heroes other than the one being viewed.

Right now HeroChooseFrameWrapper clears its items, then loops over the user's heroes with pos == 0 whose id differs from HeroInformationFrame.Hero.id. For each one it adds a child of ItemTemplate under Grid, names it "Hero" + id, labels it with GetName() + " Lv." + level, and wires onClick to Choose. HeroListFrameWrapper has almost the same loop, except its click opens the hero instead. I'm lifting that loop into a public static Fill on HeroListFrameWrapper that takes the grid, template, items list, heroes and a click callback. The choose screen then calls Fill with its filtered list and Choose. I'd rather share the one the list screen already owns than write a separate helper, because the list screen is the reference layout.

The GetName extension is no longer used here, so the DataSystem.Extension using can go. The local copy of the hero inside the loop is kept in Fill, though each click closure would get its own hero without it. A test should open the choose screen, check there is no button for the current hero, click another hero's button by name, and confirm the choose screen closes and the information screen shows that hero.